Several tests start a given stage of a normal type-A run by repeating the same setup and wait steps inline. In this ending test it takes seven lines. The setup should be written once and shared, so the copies cannot drift and each test stays short and readable.

Right now StartEnding goes to the title screen. Then, inside h.Run, it calls ShootingInfo.initStageData with TYPE_A and MODE_NORMAL and sets ShootingInfo.stage to 4. Next it calls GameManager.next with a new ShootingGameCanvas and waits for that canvas. The same sequence shows up in the stage-from helper and in the loop that checks every boss. Each copy subtracts one from the stage number. Here that is hidden behind a literal 4 that really means stage 5, which is easy to get wrong.

I'm putting this in the shared test helper as a method that takes a 1-based stage. It does the stage - 1 conversion in one place and then waits on the canvas. The helper file will need the drarira.shooting_info using. This call site becomes PlayStage(5). The score, enemy-count and clear-count tweaks and the wait for EndingGameCanvas stay as they are. Behaviour shouldn't change, so the ending tests should pass unchanged and confirm this.